The error-code mapping in OnFail is hard to read. It checks a 400–409 range and then switches on the offset from 400, so the cases read as 0, 1, 3, 4, 9 instead of the real HTTP statuses. It should read directly as status codes, so anyone checking or extending the messages can match them at a glance. The messages shown must not change.

Right now OnFail starts errorMsg as "Error". When errorCode is between 400 and 409 inclusive, it switches on errorCode minus 400. Offsets 0, 1, 3, 4 and 9 map to the messages for malformed request, invalid credentials, authentication failure, missing user and conflict. The behaviour is fine, but the offset arithmetic hides the fact that these are plain HTTP statuses. It also adds a range guard that exists only to make the subtraction meaningful.

I'll drop the guard and switch on errorCode itself, with cases 400, 401, 403, 404 and 409. Switching on a long with these constants is fine in C#. The codes in the range that have no case (402, 405–408) still have no case, and any code outside 400–409 still hits no case, so both keep "Error". The separate 500 check afterwards stays as it is. A test should call OnFail with each of the five codes and confirm each message. It should also cover 402, 408 and a code outside the range such as 410, and confirm the 500 path is unaffected.